The lottery draw animation can break when a reward does not produce a flying item. The floor list and the fly-item list that `PlayForward` walks in step can fall out of line, so items fly to the wrong floor. If no reward produces a fly item, opening the draw crashes on an empty list, or the panel starts moving with nothing to move. The draw should stay consistent in all these cases. When there is nothing to animate, it should do nothing rather than fail.

Today, for each reward id that matches slot j, the result branch calls `AddLotteryfloors` and then `CreateFlyItemGrood`. It assumes both append exactly one entry, so that `m_MoveFloorList` and `m_MoveItemList` stay index-aligned for `PlayForward`. The existing comment admits this only holds while both add one entry. When `CreateFlyItemGrood` adds no item, probably for a reward with nothing to show, the floor entry has no partner and every later pair shifts. After the loop, the code reads `m_MoveItemList[0]` without checking the count, and it sets `m_isCanMove` to true even when the list is empty. The else branch also appends to `m_MoveFloorList` for each pool item, but it makes no fly item there, which adds unmatched floor entries too.

My fix records both list counts before each pair of calls. If the item list did not grow, I drop everything `AddLotteryfloors` appended from the saved floor count onward. Using `RemoveRange` instead of removing the last entry still works if that call ever adds more than one floor. I prefer this to having `CreateFlyItemGrood` push a null placeholder, because `PlayForward` would then need null handling of its own. I guard the first-item scale with a count check, and make `m_isCanMove` depend on the item list being non-empty. I also stop the else branch from adding floors. I still need to check that nothing in that branch, or elsewhere, reads `m_MoveFloorList` expecting those entries.

Tests should cover three cases. First, a mix of rewards where one yields no fly item: the lists must keep equal length, with the correct floor for each item. Second, no reward yields a fly item: no exception, and `m_isCanMove` stays false. Third, the normal case still behaves as before.